When closing a design with unsaved changes, answering Yes to the save prompt and then cancelling the save dialog still closes the design, and the work is lost. Backing out of the save dialog should keep the design open, just as choosing Cancel in the prompt already does.

Today CloseForm shows the "ValnoNo Designer" prompt when isSaved is false. Yes calls SaveFile and then carries on whatever SaveFile did. Only a Cancel result makes it return false. So when the user dismisses the save dialog, ds stays Yes and the tab is closed anyway. The fix is small. After SaveFile I check isSaved again, and if it is still false I treat the answer as Cancel. That sends it down the existing Cancel path, so the caller keeps the form open. I prefer this to having SaveFile return a result, because isSaved already records whether the save happened. It probably also covers a save that fails for other reasons. The doc comment needs to say that cancelling in the save dialog counts as Cancel too.

The test should close through closeToolStripMenuItem, answer Yes to the designer prompt and Cancel to the save dialog. It should pin down that exactly two modals appeared and that one frame still remains.